A screen in the OffHire area of the Android app still imports namespaces for sessions, cross-hire, OHR image models, trailers and off-hire settings, though it probably uses none of them. As the app is reorganised, these stale imports should go so the file compiles cleanly.

The file in elsaRa.Mobile.UI.Droid.OffHire still imports AppBusinessServices.Session, AppBusinessServices.XHire, UI.Droid.OffHire.OHRImages.Models, UI.Droid.ServiceModule.Trailers and UI.Droid.OffHireSettings. The app is being restructured around a new main menu, a new OffhireItemActivity and convert-to-workshop screens. Some of those namespaces are probably being moved or dropped, so keeping the imports risks errors, or at least warnings and confusion about what this screen depends on.

The simplest fix is to drop only those five imports. I keep Interfaces, OffHire.OHR, CommonData.Models, ActivityBaseClasses and Android.Content, since the remaining code still uses them. Before removing each one, I still need to check that no type in the file resolves only through it, such as a session or settings type reached by its short name. The other approach would be to fully qualify any such use, but that only makes sense if a reference actually remains. No behaviour changes here, so the real test is that the Droid project builds with these namespaces gone.